When a savable miome object comes up and the active save has no blob stored for its serial (for example a freshly placed flower, or the first run of a scene), it is still handed to deserialize with nothing. It should only restore state the save actually holds, start from its defaults otherwise, and still be kept up to date by the save from then on.

Right now, when the object is an iSaveSerializer and SaveMgr.HasSave is true, TiniesMiomeObject takes whatever SaveMgr.SaveActive.getCoupleInstance(GetSerialUid()) returns and passes it straight to deserialize. After that it calls injectSerializer. When nothing has been saved yet for that uid, that lookup probably gives back null. Each deserialize implementation then has to cope with a null blob, and some of them likely don't. I could make every serializer guard against null. But the caller is the one place that knows whether a blob exists, so I'd rather check there: keep the blob, call deserialize only when it is not null, and call injectSerializer either way so saving still starts. I'm also updating the class summary to say the blob is restored "if any".

A test should boot a fresh save and materialize a serialized object such as the village rose. It should start in its default state with no errors. Then it should evolve, save, reset, boot again and reload, and come back with that state restored. That shows both paths are covered.